The lobby tests open the bank record page and the bonus page in two separate tests. Neither checks that opening the bank record page sends its request to the server, or that the page stays on top once the reply comes back. They also never open the two pages one after the other. One test should cover that whole flow, so a change to how the record page loads its data can't break it unnoticed.

Today the bank record test presses "BankRecord" and takes the page from PageManager.GetTopPage(). It taps mCloseButton, waits a frame, and checks the page is null. The bonus test does the same with mBackButton. The record test never looks at network traffic, so nothing pins down that the page asks for its data (command 67) or copes with the answer. Taking the page from the top page may also be fragile if the record page waits for a reply before it shows. So I look it up with Object.FindObjectOfType<UIBankRecordPage>() instead.

I'll merge the two tests into one. It presses BankRecord and asserts exactly one message with command 67 was sent. It feeds back an empty body for command 67 and asserts the record's gameObject is still the top page. Then it closes the record, presses Bonus right away, closes the bonus page, and after one frame asserts both are destroyed. This pins the request count, that an empty reply is survivable, and that the two pages can open back to back without a stray frame.